Connecting to an STM32 over DFU still calls the library's device general-info export and reads a device ID out of a struct whose layout differs between library versions. Nothing uses that ID. Connect should depend only on the DFU connection result. That way a library version mismatch cannot break it.

Right now Connect runs a lambda inside Native. The lambda calls ConnectDfuBootloader, then GetDeviceGeneralInf, and reads a ushort from the returned pointer with Marshal.ReadInt16 to fill GeneralInfoParameters.DeviceId. The code's own comment admits that only the first field is stable across library versions. Even so, it depends on the export existing and on the struct pointer being valid. As far as I know, nothing consumes DeviceId, so I could guard the read more carefully, but that would keep a fragile native dependency for data no one uses. Removing the dependency is simpler.

I'll reduce the lambda to the connect return-code check. On success I'll set genInfo to an empty GeneralInfoParameters, and on failure to null, same as today. I'll remove DeviceId from the class and update its doc comment. I'll drop GetDeviceGeneralInf from the abstract API and from the Windows, Linux and Mac implementations, along with the Windows getDeviceGeneralInf DllImport. The Linux and Mac native declarations still need a look. I'll also grep for any remaining DeviceId readers. A test should confirm that a nonzero connect code returns true with null genInfo, and that zero returns false with non-null genInfo.